The cassette and camera drive calibration numbers are written out as bare literals in several places. These are the cassette homing step value (1500), the maximum ejection travel (4494 steps), the camera homing value (5500), and the steps-per-mm factors for the cassette (69.93) and camera (487.805). If the mechanics are recalibrated, each copy has to be found and edited by hand, and a missed one quietly gives wrong moves or wrong distance logs. Each value should be defined once, next to the drive it belongs to, and every user should draw from that one definition.

The command builders currently pass hard-coded numbers. Both cassette homing macros call GetArduinoCommandCassetteGoHome with Clockwise and 1500. The ejection routine caps its travel with a local ejectionStepsMax of 4494. The camera homing call uses GetArduinoCommandCameraGoHome(5500). In another file, several search routines divide step counts by 69.93 (cassette) or 487.805 (camera) to log millimetre distances. Nothing ties these copies together, so a calibration change means a text search and hoping every copy turns up.

I plan to hang named constants on the classes that own the hardware. Cassette gets CassetteHomeSteps, CassetteExitFromHomeSteps and CassetteStepsPerMmFactor. CameraDrive gets CameraDriveHomeSteps and CameraStepsPerMmFactor. Every site then refers to those constants. Putting them on the drive classes keeps them discoverable next to the position state they describe. Scattered locals or a generic settings bag would not do that. I will keep them as compile-time constants rather than making them configurable, because the goal here is a single source, not runtime tuning.

The values have to stay exactly as they are now: 1500, 4494, 5500, 69.93 and 487.805. The refactor must not change behaviour, including the homing order that the nearby comments insist on, where the zero is recorded only after the homing command. The featureHeightMM of 209.79 is a different quantity and stays local. It would be worth searching the project for any other leftover copies of these literals. A test should pin each constant to its current value and confirm that the homing macros still emit the same Arduino command with the same step argument.